The result editor still speaks the old race vocabulary while the rest of the application now uses speed-skating terms. The status list offers "Fell" where it should offer "Eliminated". Recalculating one selected result is limited to pair, group-of-three, relay and special distances. It should be available for every distance except the mass start, whose results depend on each other. Recalculation requests from the editor must also carry the origin and mode values that the calculation service accepts; otherwise a user's explicit recalculation is rejected instead of rebuilding the competition or the chosen result.

Today the editor builds its status options from a fixed list that ends with ResultStatus.Fell. CanRecalculateSelected allows single-result recalculation only for DistanceType.Pairs, GroupOfThree, Relay and Special. The recalculate action sends origin ExplicitUserRequest with mode Competition or SelectedResult. The calculation service now checks for origin LiveMaster, rejects mode LiveUpdate, and accepts only FullRebuild or SelectedResultRebuild. A selected rebuild also needs origin ExplicitEditor and a positive ResultId. So the editor's request does not match anything the service expects. The old enum members are probably gone from the shared enums, and the event-module code already switches on IndividualDistance, TeamSprint, MassStart, TeamPursuit and TeamRelay.

My fix is to map each old value to its new counterpart. The status list replaces Fell with Eliminated, the null "no status" entry stays first, and the other statuses stay in the same order. For single-result recalculation I enumerate the allowed types explicitly: IndividualDistance, TeamSprint, TeamRelay and TeamPursuit. I prefer that to a "not MassStart" check so that any distance type added later is not silently opted in. I rewrite the doc comment to give the reason, which is that mass-start results depend on each other. It is probably worth confirming that these four really are every type except MassStart. The request becomes ExplicitEditor with FullRebuild when nothing is selected and SelectedResultRebuild otherwise. ResultId stays null for a full rebuild, which the service requires.

Tests should check three things. The status options contain Eliminated and no longer contain Fell. CanRecalculateSelected is true for the four team and individual types and false for MassStart. A recalculation with and without a selected result passes the service's validation instead of throwing. Any other callers, and the status labels or resources for Eliminated, still need a look.